Cancelling a car-configuration replacement-level change does not handle concurrency correctly. The check that another user has not already modified the row runs only when the caller passes no concurrency token, and is skipped when one is supplied. The concurrency field is also written back with the caller's old value, not a fresh one, so later edits cannot detect that the row changed. Separately, the combined result returned to callers replaces the flag and message from the inner operation even when it succeeded. Cancels should respect the token, and successful results should be passed through unchanged.

The cancel statement sets MODIFIER, LAST_UPDATED_DATE and IS_ENABLE='0', and it also sets UPDATE_CONTROL_ID to @UPDATE_CONTROL_ID, which is the value the caller sent. It matches on brand, config id and REPLACE_LEVEL for enabled rows. The branch that adds "AND A.UPDATE_CONTROL_ID=@UPDATE_CONTROL_ID" runs when dicParam has no UPDATE_CONTROL_ID or the value is empty. That is backwards. With no token, the statement binds an empty or missing value and matches nothing. With a real token, the check is dropped entirely. The else branch still lists UPDATE_CONTROL_ID among the target columns because the SET clause references it.

I'll flip the condition so the concurrency predicate is added only when a non-empty token is present. I'll also make the SET clause assign SYS_GUID(), so every cancel rotates the control id the same way other updates probably do. Once the SET no longer needs the parameter, the no-token branch can drop UPDATE_CONTROL_ID from targetColumNames. That avoids asking SqlQueryParser.Update to bind a value the caller never supplied. I could instead require the token always. But the existing two-branch structure clearly means to allow both paths, so I'll keep it. The comment after the update still treats zero affected rows as "someone else changed it." With the fix, that stays true when a stale token is passed.

In the result-building method, dicValue first copies the flag and message from dic, then overwrites both with Flag ? "1" : "0" and msg. On success, that throws away whatever the inner call reported. I'll keep dic's values when Flag is true, and use "0" and msg only when Flag is false. Whether any caller relies on the forced "1" on success still needs a look.

Tests should check four things. A cancel with a matching token disables the row and changes UPDATE_CONTROL_ID. A cancel with a stale token affects zero rows. A cancel without a token succeeds without binding errors. And a successful combined result carries the inner message and flag unchanged.